In the 账户期限内数据库统计 report (FrmPayReport), double-clicking the 合计 totals row at the bottom of the list throws an error. The row has no bill id, and the handler tries to open an editor for it anyway. Double-clicking that row should do nothing and open no editor, just as a double-click on a list the search box has emptied already does nothing. The test should cover both cases so the report stays usable.

MainList_DoubleClick in FrmPayReport only returns early when MainList.CurrentRow is null. Otherwise it goes on to open the slip behind the row. The report puts a 合计 row at the end of the grid, and that row's accbill_MID cell holds DBNull.Value. So a double-click there passes the null check and fails when the handler uses the empty id. I will widen the existing guard to return when CurrentRow is null or when the current row's accbill_MID is DBNull.Value. I could instead check the row position or the text in the row, but the empty id is what causes the failure, and it doesn't depend on where the totals row sits or what label it shows. The null check has to be evaluated first, so the cell is never read when there is no current row.

I'll extend the existing empty-list test and rename it to cover both cases. To make sure the grid really has a totals row, the test first saves a payment slip through CyrivexLogic.OparateCyrivex, with a bill number from BaseOp.GetBillNo("SA") and an amount of 40. It then sets the current cell on the last row and asserts that accbill_MID is DBNull, which proves it is the 合计 row and not a real slip. Then it fires the double-click and asserts that no FrmPaymentEdit or FrmExpenseEdit is open. The existing checks on the form error list and the server log continue to catch any exception.